The UI tests cannot cover code paths that open a message box or modal dialog. A refused edit, such as an empty or duplicate name, shows a modal box, and the test blocks waiting for someone to close it. Tests need to close such boxes with a chosen answer and check which box appeared. Without that, validation paths in the property panel stay untested.

The test helper module already drives the main window through Canvas, which presses handlers such as pb_PreviewKeyDown directly. Nothing there handles a modal box. Calling a handler that shows a MessageBox runs a nested message loop, and control does not come back until the box closes. So the answer has to come from inside that loop. A WinForms Timer ticks on the UI thread even while a modal loop runs. I start one at a 50 ms interval before running the action. On each tick it looks through Application.OpenForms for a modal form, records its Text as the caption, and answers it. In a finally block I stop the timer, then return the caption, which is Nothing if no box appeared.

To answer, I look for a button whose text matches result.ToString(), searching child controls recursively, and PerformClick it. If there is no such button I set DialogResult on the form. One thing still needs checking: system message boxes may not appear in OpenForms at all. The panel tests should pin the caption ("基本情報", "ビュー") and confirm the old value is restored afterwards.